In the registration MPR window, the per-pane pan state sits in fields and undo/snapshot slots whose names do not say what they hold. One snapshot even stores the pan offsets as "window widths" and "maximums". Give these honest X/Y pan names so the panning, reset and restore code stays understandable and safe to change.

Right now each pane's screen-pixel pan lives in panelOffsetsA and panelOffsetsB. The drag handler adds dx and dy to them, and ApplyPlaneTransform feeds them to the TranslateTransform as the horizontal and vertical offsets. So A is really X and B is really Y. The saved copies, savedPanelOffsetsA/B, repeat the vague naming. The snapshot class is worse: it restores them from SavedWindowWidths and SavedMaximums, which sound like window/level data. Someone could easily wire real contrast values into those slots. I'll rename the whole chain to panOffsetsX/Y, savedPanOffsetsX/Y and SavedPanOffsetsX/Y. That fixes the naming at its root instead of just adding comments.

This is a pure rename, so behaviour should not change. Every place that reads or writes these fields has to move together. That means the restore loop, the overlay reset, the cursor recentering, the save loop, the snapshot restore, both transform groups and the crop reset. I still need to find where the snapshot fields are filled, because that code probably uses the old names and needs the same rename. A quick check is to pan a pane, save, reset and restore, and confirm the image comes back to the same translation.